Today the fair, booth, standee and npc builds each register an empty scene, so launching them shows nothing. The fair build should come up with its full world, and the three content preview builds should show the content they are asked to preview, with clicking working, so the content can be checked.

In the Builds dictionary, the "fair", "booth", "standee" and "npc" entries each call Engine.RegisterScene with an empty lambda. The build starts, but the scene is empty and there is nothing to look at. I'll point "fair" at FairScenes.Register and the three preview keys at PreviewScenes.RegisterBooth, RegisterStandee and RegisterNpc. I'm keeping the dictionary and its key names as they are, so whatever picks a build by name is unaffected. "adventure" stays empty for now.

The previews reuse FairScenes helpers such as BoothModels, BoothSpawner and Standee rather than copying them, so the preview and the real fair build booths the same way. Each preview still needs a camera, an EventSystem, WorldInteractionManager and an info page so clicks on holders and characters work. A test should build each named scene, check that a CommandLineParser exists with the right field wired, and check that TEST_FairBooth is present in the booth scene.